The overview test selects a tile by calling MainWindow.Raise directly. That skips the path a real user's click takes through the list. So a selection that only breaks when the list handles the mouse goes unnoticed. The test should select by clicking the first tile the way a user would.

Today the test checks that there are three tiles, that the second has a background image and sits to the right of the first. It then calls MainWindow.Raise(tiles[0]) and asserts that `first` is Selected and the overview is hidden. Calling Raise directly proves the selection logic works once it is reached. It does not prove that a click on the list ever reaches it, for example by hit-testing the tile under the pointer. That routing is what users depend on, and the current test cannot catch a break there.

I'll drive the list control instead. I get overview.DSkinListBox1 on the UI thread and build a left-button MouseEventArgs at the centre of tiles[0]. I then call OnMouseDown, OnMouseUp and OnMouseClick in order through w.Call. Using the centre avoids edge and border cases in hit-testing. Sending the full down/up/click sequence covers selection wired to any one of those events. The tile coordinates are probably relative to the list, which is why I pass them directly, but that still needs a look. The existing assertions stay as they are and pin the outcome: `first` selected and the overview closed.